When the win/lose reveal feedback player is assigned but its playback does not actually start, the game hangs. No WinLoseRevealEnd is ever published, so the flow never moves past the reveal. The reveal should always end. It should end when the feedback finishes, or right away if the feedback fails to start or ends without a completion signal. That way a misconfigured or empty feedback cannot stall the hand.

Right now the WinLoseRevealBegin handler turns on TriggerMMFeedbacksEvents when mmfOnWinLoseRevealBegin is assigned. It then adds a one-shot OnComplete listener that removes itself and publishes WinLoseRevealEnd, and calls SafePlay. The listener is added before the play call so that a synchronous completion is still caught. If the player never starts, that listener never fires and nothing publishes WinLoseRevealEnd. This can happen if it is disabled, has no feedbacks, or SafePlay swallows an exception. Only the unassigned branch publishes right away.

My fix is a local completed flag that the listener sets. After SafePlay, if completed is still false and IsPlaying is false, I call onComplete directly. That removes the listener and publishes, so nothing stale is left to fire on a later reveal. The flag stops a double publish when completion already ran synchronously during the play call. I prefer this to a timeout because it needs no timer and does not delay the normal path. I also update the comment to cover the "does not start" case. A test should cover three cases: a non-starting player publishes exactly once, a synchronously completing player publishes once, and a normally playing player publishes only on completion.